LiveLyre no longer builds against the music and collection libraries as they now stand. Their namespaces have changed, and so have the names of the note-value, accidental, clef, key-signature and barline values it uses. The app needs to compile and run its draw demo against them again, with the same meaning as before: a Gb key, a bass clef and a single barline.

Separately, on Mono, closing the main window runs the closing handling twice, so the user configuration is saved twice. Closing the window should save it exactly once, on every runtime.

The app class still imports MusicElementsLib and UtilitiesLib and refers to enum members like Symbol.tnClef, Symbol.tnBassClef, Symbol.Gb, Symbol.tnBarline, NDenom.Quarter and Accidental.Natural. The libraries now live in MusicInfrastuctureLibrary and CollectionUtilitiesEtc. Their enums use upper-case members: NDenom is WHOLE, HALF, QUARTER and EIGHTH; Accidental is NATURAL and SHARP; Symbol is UPPER, LOWER, CKEY, GFLATKEY and SINGLE. So the first part of the job is mechanical. I swap the two using directives and the two fully qualified references to DiatonicChBar, and map each old member to its new one.

The Symbol mapping is the part that needs care, because Symbol is now one small enum covering several roles. tnClef becomes UPPER and tnBassClef becomes LOWER. Gb is a key signature, so it becomes GFLATKEY rather than anything pitch-like. tnBarline becomes SINGLE. The master channels in btnDraw_Click are added with UPPER, and CreateChannelSet is asked for UPPER. In the new MeasureList, CreateChannelSet collects every master channel whose clef matches, so the set still holds all four channels. FillMeasure later sets each bar's Clef to LOWER. That assignment touches only the bar and not the list's channel clefs, so it does not change which channels the set contains. The NoteLen denominations in the lottery setup map one to one, and the dotted quarter keeps its Dots = 1.

The second problem is in OnClosing. Today it calls SaveUserConfig and then base.OnClosing. On Mono, Application.Exit raises Closing again. Probably the app, or the way it is shut down, calls Application.Exit from within the close path, and I still need to look at where. The effect is that SaveUserConfig runs twice, serialising the window state a second time while the form is already tearing down. At best that is wasted work. At worst it writes a state captured half way through disposal.

I add a private bool on the form. OnClosing checks it first: if it is already set, the method returns at once. Otherwise it sets the flag and then saves and calls base as before. I considered moving the save to OnClosed, or detaching from the exit path. The guard is smaller, though. It does not depend on where Application.Exit is called, and it behaves the same on .NET, where the second call never happens. On the re-entrant call the early return also skips base.OnClosing, which is fine because the first call already raised the event. One edge case to check: if anything sets e.Cancel and the close is abandoned, the flag stays set and a later close would skip the save. Nothing in this method cancels, but I should confirm that no Closing handler does either.

Elsewhere, the new library sources define the enums, Measure, MeasureList and ChannelSet that this code calls. Measure now provides AddKeySig, GetCBar, GetCBarCount and FormatChannelSet. The project references also have to point at the renamed assemblies. Any other file that still imports the old namespaces needs the same sweep.

For tests, the app tests create TheApp in a fresh temp working directory, click buttons by name and dispose open forms afterwards. A test should run the draw job through btnDraw and check it completes with the expected channel set. Another should close the form and assert that UserConfig.dat is written, and that a second Closing does not write it again or throw. The library tests already pin the note-value arithmetic, such as a dotted quarter being 3/8 of a whole note, and a 4/4 meter having the duration of a whole note.